Folder lookups (local app data, roaming user data, the resources folder for manuals and FAQ) and the Vortex filter handling now live in the shared Tools library. Code across the application should keep reaching them through its own settings class, without each caller depending on Tools directly. The application also needs one log file per run, placed in the folder the user settings name for logs. If that folder cannot be created, callers should get a clear "no log" answer rather than an exception.

The project is moving shared plumbing into the Tools library. Background workers now come from Tools.Scheduler, processes from Tools.Proc.Processus, and the serial settings from GNSSStationCore. Callers in this project probably reached the folder lookups and Vortex calls through this static class. The simplest way to keep them compiling and pointing at one implementation is thin forwarders. GetLocalAppData, GetLocalUserData, GetRessourcesFolder, AddVortexFilter and CloseVortex each just call the matching Tools.AppSettings member. The default empty SubFolder argument stays, so existing call sites need no edit. Copying the logic here instead would leave two versions that drift apart.

The log file differs from the others because it is tied to the process. I cache the generated path in a private static string. On the first call, when that string is empty, I create Settings.User.ApplicationLogFile if it is missing. I then combine it with a timestamp, "_Proc", BuildComName() and "_TeseoSuiteLog.txt". Later calls return the cached value, so every writer in the run shares one file. Any exception, such as an invalid path or missing permissions, is caught and returns null. The cache stays empty in that case, so the next call tries again.

I still need to check that every caller of UserApplicationLogFiles handles null, and that BuildComName() needs nothing before settings load. A test should pin three things. Two calls return the same path. The directory exists afterwards. An uncreatable folder gives null and no exception. Tests for the forwarders only need to confirm they return what Tools.AppSettings returns.